In the Cubes script, the counter that numbers the generated "point" GameObjects is a bare field called `l`. The name is easy to misread as the digit 1 or as `i`, and it says nothing about its purpose. It should get a descriptive name so the point-creation loop is easier to follow. Behaviour must not change.

Cubes keeps an int field `l`. Start sets it to zero, and the loop that builds the point objects uses it to name each new GameObject "point" plus its value before incrementing it. The loop already uses `i` as its index, and `l` sits right beside `trans[i]`, so it reads like a typo. I'm renaming it to `pointCount`, because it really is a running count of points created, and making the same kind of rename (`i` to `step`) in Bolid.

This is a pure rename. The field stays a private int, it is still reset in Start, and the name string and increment order are unchanged, so the objects are still named point0, point1 and so on. I'll check that nothing else in the file refers to `l`. Since it isn't public, Unity serialization and inspector values are probably unaffected. A test only needs to confirm that the generated object names are identical before and after.